When a user sorts the network list by clicking a column header and then clicks a row, the form picks the wrong operator. It picks the one that sat in that row before sorting. The chosen network should always be the one the user sees in the clicked row.

In dgNetworks_Click, the handler reads m_dtSource.Rows[dgNetworks.CurrentCell.RowNumber] and takes the network from ItemArray[5]. CurrentCell.RowNumber is a position in the grid, and the grid shows the table through its DefaultView. Once a header click sets a sort on that view, grid positions no longer match the underlying row order. The index then lands on whatever row was inserted at that position. The fix is to index the view instead, DefaultView[RowNumber].Row, so the lookup follows the same sort and filter the grid shows. I avoid re-sorting the table or searching rows by the displayed name, because those duplicate what the view already does. The Rows.Count guard stays as it is.

The test should sort the networks table's DefaultView on its first column, as a header click would. It then selects row 0 and asserts that m_objSelNetwork is "E-Plus", the operator the sorted view puts first. It also clicks row 1 under the sort before the existing radio-disabled select step continues.